The type describing an IIS Express site is still spelled IisExpressSite in the remote service contract and the client wrappers. It needs to be IISExpressSite so these signatures match the type's new name and the project builds again. Remote callers and client code should otherwise behave exactly as they do now.

The service interface in GaltaVan.Profiler.Remote.Services returns IisExpressSite[] from GetDefaultIisExpressSites and GetIisExpressSites. The async pair EndGetDefaultIisExpressSites and EndGetIisExpressSites return the same type. The site type is being renamed to IISExpressSite. Any signature still naming IisExpressSite will not compile, so every one of them has to switch to the new spelling. I am changing only the type name in the return types. The method names keep their current casing, such as GetDefaultIisExpressSites and BeginGetIisExpressSites. Renaming the operations would alter the service contract's operation names, and that is beyond what this task needs. I am deliberately not leaving a type alias or a compatibility shim under the old name either. A single consistent name is cleaner than keeping both.

Other code has to move with this. The client wrapper builds Task<IisExpressSite[]> through Task.Factory.FromAsync and has private End helpers, and the client interface declares the Task-returning methods. Both need the same update. I still need to check the type's declaration itself and any callers or UI bindings, and whether serialization names change. If the type is a data contract without an explicit Name, its wire name probably changes too, so old and new peers may disagree. The test to write is a round trip of GetIisExpressSites through the client that compiles and returns sites with their data intact.